Take the ad data CSV loader back to plain parsing: it should no longer carry its own error reporting for a missing AdData resource or rows with the wrong column count. This matches the cleanup happening alongside it in the purchase, audio and level button code.

Right now, when Resources.Load("AdDataCSV/AdData") does not return a TextAsset, the loader logs "Can't load AdDataCSV/AdData" and returns, leaving the database empty. For each data row it splits on commas and, if the row does not have exactly 7 columns, logs the row index with the actual and expected counts, then skips the row. The cleanup takes out both branches. After that, the loader reads csv.text directly and passes every row to the AdData parsing, starting with Enum.Parse of cols[1] into BundleCosts.PayerType.

I want to be clear about what this costs. If the asset is missing, the code will throw a null reference where it used to log and return. A short row will throw an index error or an Enum.Parse failure where it used to be reported and skipped. Extra columns will be parsed without complaint. I am not treating any of this as desirable. Before merging, I still need to check whether anything calls this loader at startup and relies on it never throwing. Any test should cover a well-formed file loading into the dictionary by AdType. It should also record what happens when the resource is absent and when a row is malformed, so the new behaviour is known rather than assumed.